Reading a log block from a module's flash uses the wrong scale. The shared read helper treats each block number as 8 units of flash, but a log address (the index the module info reports) spans 32 bytes. Callers have compensated by shifting the index left by 2, which wraps in the ushort cast for large indexes. Block numbers should be plain log addresses that map to the right flash location.

Right now SendReadDefaultLogRequest computes ctr as minFlashConstraint + blockNumber * 8. The bounds check rejects anything outside minFlashConstraint..maxFlashConstraint. Both the log message and the exception text quote an upper limit of (max − min) / 8. Because a log address really covers 32 bytes, the callers shift the index by 2 before casting to ushort. That is why the application's ReadModuleLog for NR, Sense and Scan modules does (ushort)(index << 2), and why its comment notes that indexes from 16384 upward wrap. The fix belongs at the root: scale by 32 here and drop the shift at the call sites, so the index from the module info, computed as (Flash − 0x44000) >> 5, passes straight through. Keeping the shift in callers and the 8 here would leave the wrap and the confusing units in place.

The error messages and the comment example must use 32 too. With the defaults, the top block becomes (471032 − 278528) / 32 = 6015, and block 2 lands at 278592. Every caller of this helper needs a look, since a caller still passing index << 2 would now land at four times the intended offset. The app's three call sites, and probably test fixtures that shift, change to pass the index directly. Tests should pin that block 2 sends 0x44040, and that the parsed entries report FlashAddress 0x44040 and 0x44048.